This records element no longer builds against the reworked shared library. Its result levels and outcomes now have new names, and the XML information and namespace types have moved to a different namespace. The element's range check should compile again and behave as before: values in 0–4 or 128–999 pass, and the legacy value 1 still passes the range but is reported as a warning with a note.

Right now the check builds a list of two ValueRange entries, 0–4 and 128–999, and runs AssertTest.MemberOfMultipleRanges at Enumerations.eLevel.MANDATORY. It then runs AssertTest.Equal against 1u. If that equality comes back PASS, it appends "Value present (1) is a Legacy Value." to the range result's message and sets the outcome to COUNT_WARN. The library no longer offers those names. Sibling files move ONE and FOUR to eLevel.L1, PASS to eResult.Ok, WARNING to eResult.Warning, and FAIL and INVALID to eResult.Error. I follow the same mapping here. I also write the enums as Library.Enumerations, because the short Enumerations form probably no longer resolves from this namespace.

The Xml_Information and Xml_Namespace types now live under the XML.Classes namespace. Other files handle this with using aliases, and I add the same two aliases at the top instead of fully qualifying each use. That keeps this element file in the same shape as those files.

The logic stays as it is. Since 1 sits inside 0–4, the range check passes and only the legacy branch turns it into a warning. A test should pin down four cases: 1 gives Warning with the legacy note, 2 gives Ok, 128 gives Ok, and 5 does not give Ok.